Callers cannot use the shorter forms of `validate`, `validateCore` and `SendDelayMail` that leave out their trailing optional arguments. Only the full signatures can be called today. The shorter forms should work and give the same results as passing the default values.

Right now this class only exposes the full-parameter forms. `validate` and `validateCore` take an `XppObjectBase` plus a trailing bool, and `SendDelayMail` takes a worker, a login time, an `MPAttStatus` and a fourth bool. In the other `validate` paths, that trailing bool appears to be a "calledFrom omitted" flag passed through to `validateCore`. Calls like `validate()` or `validate(this)` therefore have no matching signature. I'll add thin `DebuggerHidden` overloads that forward to the full methods:
- `validate()` and `validateCore()` pass `default(XppObjectBase)` with `true`.
- `validate(_calledFrom)` passes `false`.
- `SendDelayMail(worker, loginTime, attStatus)` passes `false`.

The other approach would be C# default parameter values on the existing methods. I'm not doing that because it would change their signatures and break the pattern already used across the sibling classes.

The same overloads are needed in the sibling classes, and one class also needs shorter `createSummary` and `findorCreateSummary` forms. Each overload has to pass the right omitted flags, or the null `_calledFrom` case will be handled differently. A test should check that `validate()` returns the same result as `validate(null, true)`, and that `validate(x)` returns the same result as `validate(x, false)`.